The test CurrentGoalPanelsEndTheirWalkOnABoardInSeparateParts blocks a thread synchronously while it waits up to ten seconds for panels.Reload. If that reload hangs, the failure is only a bare false assertion. I want the test to wait without blocking and to fail with a clear timeout error, with the same time limit as before.

Right now the test is a synchronous void method. It starts panels.Reload on the thread pool with Task.Run, calls Wait(10000) on the result, and asserts that Wait returned true. That ties up the xUnit test thread for the whole wait. It also throws away any useful failure detail: a hang shows up only as "expected true, got false", and an exception thrown by Reload comes back wrapped in an AggregateException from Wait.

I'll make the method async and return System.Threading.Tasks.Task so xUnit awaits it. Then I'll await Task.Run(panels.Reload).WaitAsync with TimeSpan.FromSeconds(10). When the time runs out, WaitAsync throws a TimeoutException. When Reload throws, awaiting rethrows the original exception unwrapped. So the Assert.True call is no longer needed. The limit stays at ten seconds. One similarity is that WaitAsync stops waiting but does not cancel the background reload, and Wait(10000) behaved the same way. The other tests in the class and the setup in this one stay as they are.